While an annulus is being drawn in the image box, resetting its inner radius only sets it to a third of whatever outer radius the shape already has. The outer radius should also follow the mouse, so the ring grows or shrinks with the pointer while it is drawn.

Right now ResetInnerRadius walks c.Roi.Items looking for an EditObj whose obj is an AnnulusContour. For the first one it finds, it sets InnerRadius to OuterRadius / 3, raises RoiChanged with ContoursChangedAction.Change, and stops. The outer radius itself is never touched, so during drawing the ring stays at whatever size it started with and the pointer position is ignored. The fix is to first set OuterRadius to the distance from annulus.Center to c.ImagePosition, using Main.GetDistance and a float cast, and then take a third of it for InnerRadius. Doing it in that order keeps the one-third ratio tied to the new outer radius.

The doc comment needs rewording to say the outer radius comes from the mouse. It still gives the OuterRadius 90, target 30, "30 < 85" example, and that acceptance check probably lives in the InnerRadius setter, which I should look at. A mouse at the center gives a zero outer radius, and I should confirm the setter handles that. A test should place the mouse a known distance from the center and check both radii, check that only the first dirty annulus changes, and check that the change event fires.